In the grid's progress-bar cell, a cell whose value is a plain string is drawn with a solid black bar. The black text on top of it is then unreadable. String values should get the light fallback bar colour instead. The renderer should also stop leaving a deleted pen selected in the device context after drawing the bar outline. Repeated cell paints should not leave GDI state behind.

Right before painting, the renderer forces `style.ForeColor` to black. It then seeds `barColor` from `style.ForeColorRGB`. For numeric or `ProgressBarValue` inputs a real colour probably overwrites it later. A string value leaves it untouched, so the bar comes out black, the same colour as the text. I want `barColor` to start at -1 as an "unset" marker so the existing fallback can supply a light colour. I still need to check that the fallback path really treats -1 as unset, and that no other branch reads `barColor` expecting a valid RGB before it is assigned.

The outline pen is also a problem. It is created, selected into `hDC`, used for `Rectangle`, and then deleted while still selected. GDI will not cleanly delete a selected object, and the DC is left pointing at a dead pen. I'll keep the handle that `SelectObject` returns, restore it after drawing, and only then delete the new pen.

For the text colour, I'll pass `style.ForeColor` to `SetTextColor` rather than `style.ForeColorRGB`. That way the text uses the value just assigned, without relying on the RGB accessor being kept in sync. I need to confirm that a `SetTextColor` overload taking a `Color` exists in the Win32 wrapper.

A test should render a string-valued cell and check that the bar uses the light fallback colour, not black. It should also check that a numeric value's bar colour is unchanged.